The start and end date pickers in the mobile form's date-range control are offset inside their grid. They leave an empty first row and first column, so the pair sits out of line with the other fields. Both pickers should sit side by side on the grid's single row, starting at the left edge.

The strategy builds a Grid with MinimumWidthRequest 300 and FillAndExpand. It defines an Auto row and two Auto columns, then adds dpStart at (1, 1) and dpEnd at (2, 1). Children.Add takes column then row, and both start at 0. So column 0 and row 0 stay empty, and dpEnd lands in a third column that was never defined. The grid probably grows implicit definitions to fit, and row and column spacing then adds a visible gap before the pickers. The cause is an off-by-one, and the existing comment already says so.

I could add definitions to match the current positions, but that would only formalise the empty track. The correct fix is to place dpStart at (0, 0) and dpEnd at (1, 0), so the children fit the definitions exactly. I'll also replace the comment so it describes the layout rather than the bug. The Grid itself is still what AddToFormControlsDict registers, so value handling should not depend on cell positions, though I'll check any code that looks children up by row or column. A test should check that dpStart is at row 0, column 0, that dpEnd is at row 0, column 1, and that the grid has one row and two columns.